The selection highlight in the bottom tab bar always sits centred in the first column, even when the Music or Radio tab is active. It should move under whichever tab is selected and match that tab's width, so users can see which tab is active.

Right now the highlight's x is computed as (width / 3 - selectedWidth) / 2. That formula only centres within the first third of the bar, and the width depends only on whether _viewModel.SelectedProduct is null. So switching _currentTab to Music or Radio changes nothing about where MoveSelectedViewAsync sends _selectedView, or how wide it gets. The first tab keeps its product-dependent width, which is still correct for it.

I'll branch on _currentTab. Music takes column 1 and _musicContainer.Width, Radio takes column 2 and _radioContainer.Width, and every other tab stays at column 0 with the existing width. The x offset becomes column * width / 3 plus the same centring term. If width is an integer, column * width / 3 divides after multiplying, so it can differ by a pixel from column * (width / 3); I need to check the type. A container width is probably not valid before layout has run, so that needs a look. A test should pin down x and width for each tab at a known bar width. For example, at 360 wide, Music's x should be 120 + (120 - musicWidth) / 2.